Several methods in the game's resource and UI controller use throwaway local names such as `temp`, `t`, `b`, and `item`. These names say nothing about what they hold. In some places `t` means a search type and in others a panel transform, and `item` is used both for dictionary pairs and for placed objects. This makes the resource-handling and panel code harder to read and review. I want these locals renamed so each one says what it holds. Behaviour must stay exactly the same: no logic, signatures, or public names change.

The controller has a handful of methods whose locals carry placeholder names. In `AddRandomRes`, `temp` holds a random index into `res_arr`, which is then used to pick a sprite from `ResourceList.BaseResources`. Several methods iterate a `ResourceList` with `foreach (var item in res)` or `foreach (var item in need)` and then use `item.Key` and `item.Value`. These are `AddResource`, the income-text method that may use the door position, the method that calls `CInGameAwards.Instance.addProgress`, and `EnoughAndConsiderPrice`. Elsewhere, `t` is the `search_type` of a place position, `b` is the result of `EnoughResources(need, false)`, and another `t` is the `simple_panel` transform in `showSimplePanel`.

The problem is purely readability. The same letter `t` means an integer in one method and a `Transform` in another. The name `item` is used for key/value pairs in the resource loops, while the reachability loop uses `item` for the actual objects from `objects_list`. A reader has to work out the type each time, and that is where mistakes creep in during later edits.

I'll give each local a name that matches its role. `temp` becomes `res_index`. In the loops over resource lists, `item` becomes `pair`, since those iterations yield key/value pairs. The `search_type` variable takes the same name as the field it copies. `b` becomes `isEnough`, reflecting the question `EnoughResources` answers. The panel transform becomes `simple_panel`, matching the child name passed to `Find`.

I'm leaving `item` alone in the `objects_list` loop. There it really is an item, and renaming it would blur the contrast with `pair`. I'm also not reaching for larger restructuring, such as inlining `res_index` or collapsing the early return in `EnoughAndConsiderPrice` into a single expression. That would mix behaviour-adjacent edits into what should be a pure rename and make review harder.

Edge cases come down to making sure no new name collides with an existing identifier in scope. `search_type` as a local shadows nothing here, because the field is accessed through `getPlacePos()`. `simple_panel` is a new local, and the lambda that captures `scene_name` is unaffected. `pair` does not clash with anything in those method bodies. In `EnoughAndConsiderPrice`, both return points must use the renamed boolean so that the early-return path and the final return still yield the same value. The stock removal via `resource.RemResourceList(need)` must stay after the check. Comments stay in place and keep describing the same statements. No other code changes, because every rename is local to a method body.

There is no behaviour to test anew. The existing expectations should still hold. `AddRandomRes` should add one of the four base sprites with a count from 20 to 45 in steps of five. `EnoughAndConsiderPrice` should spend nothing and return false when resources are short. When resources are sufficient, it should deduct the stock and update the inventory for shown non-base resources. A compile and a run of any existing tests around these methods should be enough to confirm the rename is faithful.